TimeManager no longer compiles. The time-manager configuration type has become a type nested inside ConfiguracionShadowBrawlers, so the top-level name TimeManagerConfig is gone. Slow motion must still bend the pitch of the global SFX and music mixers by the configured amounts.

In the pitch update, TimeManager reads ConfiguracionShadowBrawlers.TimeManagerConfig into a local declared as TimeManagerConfig, once in the SFX branch and once in the music branch. That configuration type now sits inside ConfiguracionShadowBrawlers under the name ConfigTimeManager, while the static property keeping it is still called TimeManagerConfig. The declarations therefore name a type that does not exist. I'll fix only the type of the two locals and leave the property access as it is. I could write var instead, but naming the type fully keeps the code explicit and matches how the file declares its other locals.

The math stays as it is. sfxp is config.slowDownSFX times slowDownSFX, and timescaleSFX is (1 - sfxp) + sfxp * Time.timeScale, pushed into the mixer's "Pitch". The music branch works the same way with slowDownMusic. Any other file that still declares TimeManagerConfig probably needs the same rename, so I should search for it. As a check, the project should compile, and at Time.timeScale 1 both pitches should be 1.